With the background set to "none", fading the screen hands a null background to the drawing call, which probably fails instead of showing black. Opening the blade-out screen should put the main blade into the Playing state whenever it is not active, not only when it is Running. The background picker should reflect the saved setting.

FadeBackBufferToBlack passes userbackground straight to spriteBatch.Draw. That field is set to null when "none" is chosen, and SpriteBatch.Draw probably rejects a null texture. I could branch and skip the textured draw, but the method should still dim the screen to the given alpha. So I will draw the black texture when userbackground is null and keep the same tint and the dim overlay. I still need to check that black is loaded before this can run. The comment above the method has to change too, since it currently says null is passed through.

Two smaller fixes go with this. When no background is chosen, the selection index should be reset to -1 based on settings.Background, the saved value, rather than the bare Background member. The blade-out path only switches MainBlade to Playing when its status equals Running. Checking !MainBlade.IsActive probably covers the other inactive states, but I need to confirm what IsActive actually means first.

A test should fade with "none" selected and expect no exception and a black fill.